The sample program lists camera items through the rating query with "no rating", so it only shows images that have never been rated. Anything already rated drops out of the listing, and the later search for a still image can miss files that are on the card. The listing should cover every item in every folder on the storage. The event handler is also too narrow. It only reports aperture (property 0x405) changes and ignores avail-list changes, so the sample shows almost nothing of the property events the camera sends.

Right now the program waits for the item database and then calls getItemListRating with EOS_RATING_VALUE_NONE. That is a filter, not an enumeration, so rated shots never reach items. items.Find for a still then works only on unrated files, and the console listing prints a rating column that for these files is always the "none" value. I want to enumerate instead. I'll ask the database for directory info with getDatabaseInfo(EOS_DATABASE_INFO_DIRECTORY, EOS_ORDER_LOW_TO_HIGH), walk its getInfoList() as EOSFolderInfo entries, and AddRange each getItemListFolder(folder.getName()). Other rating values exist, but looping over them would be clumsy and could still miss or duplicate items, so walking by folder is the natural way. If the database never shows up within the 50 polls, items stays an empty list as it does now. An empty card or folder just adds nothing. I assume getItemListFolder returns an empty list rather than null, and I should check that.

In the event handler, PROPERTY_CHANGED currently casts arg to EOSProperty and prints only when PropertyID is 0x405. AVAILLIST_CHANGED returns silently. I'll let both cases share one body that prints the event ID and the property ID in hex. For a changed property it prints p.Data, and for an avail-list change it prints the getAvailList() values joined with commas. This relies on arg being an EOSProperty for both events, and on getAvailList() returning something string.Join accepts. Both are worth confirming.

A test should check that rated and unrated images on a card both appear in the list. It should also check that an avail-list event prints its values and does not throw.